In SetActionBtn, the local variable that holds the main button's texture index is named num. That name hides the fact that it picks a texture for Tex.Set. Give it a name that says it is a texture id, so the action-to-texture mapping reads clearly, with no change in behaviour.

SetActionBtn starts a local int num at 0. A chain of string comparisons on action sets it to 3, 4 or 5. It is then passed to Tex.Set(MainBtnR, num, true, 240f, 80f, 2). The name num says nothing about what the value is, and elsewhere in the project num stands for counts, damage values and event ids. So I am renaming it tex_id in all ten places: the declaration, each assignment and the Tex.Set call. Other classes are getting the same kind of rename at the same time.

I am keeping the if/else chain as it is. Turning it into a switch or a lookup table would change the structure, and this is meant only as a rename. Every mapping stays the same: "battle" gives 3, "girls_talk" and "search" give 5, the gate, wall, return_world and end_wall actions give 4, and any other action falls back to 0. No test should see a difference. If one exists, it should confirm that each action string still produces the same texture index.